The bar-cutting planner's search code has accumulated small bits of noise that make it harder to read than it needs to be. There are fully qualified type names where short ones already work elsewhere in the file, temporaries that only echo a loop index or a constant, an arithmetic expression with a pointless "* 1", and a filter result parked in a throwaway variable before being assigned back. I want this tidied so the logic reads plainly. The planning results, the time budgeting and the pattern pruning must stay exactly as they are. This is readability only, with no change in behaviour.

The search routine builds `changeWabous` with a fully qualified `System.Collections.Generic.List<MainD.WaBou>`, yet the same file already writes `List<int>` and `new WaBou()` unqualified. The short form should resolve to the same type. I still want to confirm that the unqualified `WaBou` here is the same type `WClone` expects for its second argument, so the call keeps compiling. Inside the recursive loop, `int id = i` exists only to be passed to `Next_Search`. The argument is passed by value and there is no closure capturing it, so passing `i` directly is equivalent. In the setup before the timed first pass, `i0` is always 0 and only indexes `BouzaiSort`, sets `Bid` and decrements `BouPlan`, so a literal 0 says the same thing more plainly.

The `MaxMakePtn` line needs care because it is integer arithmetic. Today it evaluates `(100000 / ms) * 1 / 4` left to right, and multiplying by 1 changes nothing, so `100000 / ms / 4` gives the same truncated value at every step. I am deliberately not rewriting it as `25000 / ms` or reordering the divisions, because that could change the truncation. The pruning step assigns `Bptns.FindAll(...)` to a local `KB` and then back to `Bptns`. Assigning directly with an expression lambda produces the same new list and still compares `Tlen > subTcutlen` strictly. `MakePtnCnt` is still read from the filtered list afterwards.

The same kind of tidy-up is happening alongside in the printing and file-reading code, with redundant locals, empty string concatenations and stray semicolons going. There the concern is the same: each rewrite must be an exact equivalent. No test should change its expectations. The existing planning output for a fixed input, meaning chosen bars, remainders and pattern counts, should come out identical before and after.